The internal memory nodes (float, int, time span and bit) all ask the memory map for their cells under MemoryType.bit, whatever the value type they actually hold. So internal float, int and time-span cells are fetched, reserved, reset and released under the bit category instead of the internal one. Reservation checks and address lookups end up keyed to the wrong category, which can mix these cells up with real bit memory. Every internal memory node, including the bit one, should fetch, reserve, reset and release its cell under the internal memory category. That keeps internal memory separate from bit memory.

Right now the float internal memory node passes MemoryType.bit everywhere it touches the memory map. That covers the Address setter's reset path and its fetch of a new cell. It also covers the reservation call made when NodeDescription is empty, the initial fetch that hooks Memory_PropertyChanged, the cleanup that unhooks the handler and clears the name, and the load-from-XML path. The sibling int, time-span and bit nodes use the same pattern. The class lives in the InternalMemories namespace, so tagging its cells as bit is simply the wrong category. Lookups like IsMemoryAddressReservedForControlIO and AddMemoryAddressReservedForControlIO are keyed by memory type, node type and address. With the wrong type, a reservation lands in the bit bucket and could clash with or shadow a genuine bit node at the same address.

The fix is to use MemoryType.Internal at every one of these call sites, consistently. It has to be every site. If the setter reserved under Internal but the cleanup fetched under bit, the handler would be unhooked from a different cell and the name would never be cleared. Likewise, the reset path and the reservation must agree or the unique-node reset would never trigger. I considered building a separate type per value kind, but the memory map already offers typed getters like GetFloat and GetInt, and MemoryType only needs to say which region the cell belongs to. One shared Internal category for all four internal node types fits that.

Edge cases: the value == -1 path calls GetFloat(MemoryType.Internal) and relies on the map to hand back a free address, which then replaces -1. I should check that the map's allocator supports the Internal type for each typed getter and does not assume bit. Projects saved earlier only store Address, NodeName and NodeDescription in XML, so loading them now places the cells in the internal region. That is the intent. Any reservation that other code registered under bit for these node types will no longer match, so I should probably search for such places.

Beyond this file, the same substitution goes into InternalMemoryInt, InternalMemoryTimeSpan and InternalMemoryBit. In the bit node one call uses a redundant (MemoryType) cast; I can leave it alone and just change the enum member. I also need to confirm that MemoryType.Internal exists and that MemoryMap handles it in GetFloat, GetInt, GetTimeSpan and GetBit. Any UI or Update logic that enumerates memory by type probably needs a look too.

A test should create an internal float node with Address = -1 and check that its cell is reserved under Internal, not bit. It should then change the address and confirm the old cell's value is back to defaultPortValueFloat and its name is null. Disposing the node should clear the name at the current address. Loading from XML should also reattach the description. The same checks apply to the int, time-span and bit variants.